The bootstrap code fills SetupActions and CameraActions with instances of Pumpkin.Main closure classes whose names are meaningless two-letter tokens such as bw, bx and cr. Nobody reading the startup sequence can tell which step loads animation events, which initialises music, or which sets the difficulty icon. The classes should carry descriptive names so the startup order can be read and maintained. The order and behaviour of startup must stay exactly as they are.

At present, SetupActions is an array of seventeen FSharpFunc<Unit, Unit> instances built from Pumpkin.Main classes named bw through cq, in a fixed order. CameraActions holds a single cr instance. The names say nothing about what each step does, so anyone changing startup has to open every class to find out. The same problem appears elsewhere. Related code gives such closures the same kind of token names, for example the HeroMod callbacks and the TestFightSelPannel actions, so the problem is not limited to Pumpkin.Main.

I plan to rename each class in Pumpkin.Main after its job, for example AniEvtLoader, AtkVecDataLoader, LangInit, MusicInit, CheckJoystickTask, ChrObjsUnload and IconDifficultySetter, and IconInit for the camera action. I'll rename the classes themselves instead of wrapping them, so the array entries stay direct constructions and no extra indirection appears. The names should come from what each Invoke body actually does, so I still need to check each body before choosing a name. The array order must stay exactly as it is, because the setup steps probably depend on one another; for example, ChrObjsInit has to run before ChrObjsUnload. Any other code that refers to the old class names also has to be updated to the new names. A test should confirm that SetupActions still has seventeen entries in the same sequence, that CameraActions still has one entry, and that a startup run produces the same state as before.